The sound manager's singleton accessor is being renamed project-wide, so gameplay code that still reaches it through the old `Instance` property no longer compiles. The jellyfish sounds for moving and executing must keep working against the new `SoundManager.SharedInstance` accessor.

In this file, OnChangePosition and JellyfishExecute each play a one-shot clip, music06 and music07, passing false as the second argument. Both calls go through SoundManager.Instance. The sound manager is exposing its singleton under a new name. Other gameplay files (ice, rock, spider, the time-limited and step-limited controllers) are moving their Play calls the same way. Left alone, this file would be the one that breaks the build. A quick compatibility alias on SoundManager would hide the rename without finishing it, so I would rather update the call sites directly.

Only the accessor changes. The clip resources, the false flag and the order of calls in OnChangePosition stay exactly as they are: JellyfishMoving runs first, then the sound. Since that false flag, probably a loop or overlap switch, is untouched, playback should behave the same. I still need to search the whole project for any remaining SoundManager.Instance uses. A compile check is the main test, plus a quick play-through to confirm both jellyfish sounds still fire.